The tutorial auto-play helper in the tests skips notes it has already handled. Because note objects are pooled and reused, a recycled note that comes back later at a different time is treated as already handled. Its inputs are never sent, and the tutorial run stalls or fails. Each distinct appearance of a note should be handled once.

The loop keeps a HashSet of EnemyBehavior instances it has already acted on. Each tick it takes the first note in detector.CollidingBeats. If that note is not in the set and is on the line (or the tutorial is paused), it gathers every colliding note with the same EnemyTime, adds them all to the set, and sends the matching inputs. The set is keyed only on object identity, and notes are pooled. Once an instance has been handled, it stays marked done for the rest of the run. When the pool respawns that object for a later beat, the check skips it and no tap, double, or up is sent.

I could clear the set when a note leaves CollidingBeats. That means tracking exits, though, and a note can sit in the collider across several ticks. Keying on the pair of the note and its EnemyTime is simpler. A reused instance carries a new EnemyTime, so it becomes a fresh key. Notes handled together in one step still share a time, so they stay deduplicated. I need to update both the Contains check and the UnionWith. The edge case is pooled reuse at an identical EnemyTime, which I assume does not happen. A useful test is a tutorial section where one pooled note object is respawned, checking that inputs fire for both of its appearances.